Two online tests for the drive parameter pages simulate a user entering a value. Each one does it the same way: it sets the field's text, then invokes the control's non-public OnLeave and OnValidated through reflection. That reflection block is copied into each test. It buries what the test means and has to be kept in step by hand. I want the tests to state simply "type this value into this field", with that behaviour living in one place. The tests should behave exactly as they do now.

Today the first test finds EditField1217 among the page's descendants, sets its Text to "60", then loops over "OnLeave" and "OnValidated". For each name it looks up the method on System.Windows.Forms.Control with Instance and NonPublic binding flags and invokes it with EventArgs.Empty. The second test does the same with Field("EditField29247") and "5000". In that test the local Field helper is even called again inside the invoke, so the field is searched for a second time. The duplication is pure mechanics. It hides the intent, which is that the value is typed and then the field is left. That leave-and-validate sequence is presumably what makes the page write the value to the drive.

I'll pull this into a private static helper on the test class that takes the control and the text and does exactly the current steps in the same order: set Text, then OnLeave, then OnValidated. I'll call it Type, with a short doc comment saying it types into the field and leaves it as a user would. I'm keeping the reflection rather than sending real focus changes or keystrokes. The tests run without a visible, focused form, so swapping in another input path could change timing or which handlers fire. A pure refactor should not risk that. Because the helper receives the control once, the second test no longer looks the field up twice. That is harmless, since both lookups return the same single control.

No production code changes. The existing assertions stay as they are and are what pin the behaviour: after typing, the test waits until drive[2, 1217] equals 60f and Compare reports "identical", and in the other test until drive[2, 29247] converts to 5000. If those still pass, the helper reproduces the old sequence faithfully.